Several database helper methods in PinFlux wrap values that are already integers in Convert.ToInt32 before returning them. Examples are the affected-row counts in DeleteBoard and in the other delete and update paths. The redundant conversions clutter the code and hide the real types. Please clean them up without changing any return values.

In these methods the result of DBManager.ExecuteNonQuery is assigned to an int, then compared with `result > 0`, and then passed through Convert.ToInt32 again before being returned. The comparison `> 0` on a plain int and the declared `int result` suggest ExecuteNonQuery probably already returns int. If so, the conversion does nothing except add noise. In DeleteBoard, even the call itself is wrapped in Convert.ToInt32. I will confirm ExecuteNonQuery's return type in DBManager before relying on this. If it returned object or long, removing the call would stop the build rather than change behavior, so the compiler acts as the check.

The fix is simply to return the variable directly in each spot. This covers `result` and `resultd`, plus the assignment in DeleteBoard. Behavior does not change: a positive count is returned as is, zero or less still falls through to 0, and the catch blocks are left alone. No other files need edits. A test could call DeleteBoard with a matching and a non-matching board and check for a positive value and 0 respectively.